The end-to-end phone tests cannot yet reach the device-information page of a unit that is already installed. We need a reusable walk step for that. Then tests can cover uninstalling, replacing and malfunction-checking an installed unit without each test repeating the same navigation.

The Walk helpers already drive the app page by page. Steps like ChooseObjectType, FindDevice and Finish wait for a page, cast its BindingContext and tap commands. None of them starts from Home's previous-installation entry. New tests for an installed unit (uninstall, replace, malfunction check) all begin the same way: tap PreviousInstallationCommand on the HomeViewModel, find the unit by serial, and land on DeviceInformationPage. The tests then need that page's view model to read SerialNumber and tap ShowUninstallCommand, ReplaceCommand or MalfunctionCommand.

So I'll add one Walk step that does this and returns the DeviceInformationViewModel. The other steps only navigate and return nothing, but here every caller needs the view model, so returning it saves a second wait-and-cast in each test. I reuse the existing FindDevice rather than repeat the search. The tests should check that the shown serial matches the one searched for, then what each action records in the stored backend state.